The test comments in PlayerTests, and in other test files such as LightTests, open with labels like "Job 4:" or "Job 19:". Those numbers point to a work list that a reader of the tests doesn't have, so they mean nothing and will drift as things change. The comments should just say what behaviour each test checks, with no job numbering.

Each [Fact] in PlayerTests has a one-line comment above it that summarises the behaviour under test. Examples are MovesLooksJumpsAndIsStoppedByBlocks, BreaksBlocksByToughnessAndTool, PlacesTheHeldBlockWithItsData and InventoryButtonTogglesPanels. Every summary starts with a "Job N:" prefix (4, 5, 6, 7 here, and 19 in LightTests). The rest of each comment is a clear sentence about jumping and collision, breaking by toughness over tool speed, hotbar keys 1-9 and placement data, or the inventory panel toggle. Only the prefix is noise, so I'll drop it and capitalise the first word that's left. I won't rewrite the descriptions.

I considered renumbering the jobs or moving the labels into test names or traits. Either way the tests would stay tied to an outside ordering, and plain descriptions are simpler. The other test files probably carry the same prefix, so I'll search the test project for "// Job" and clean every match, LightTests included. None of the assertions, helpers like PlayerSteps.Held, or test names change, so behaviour stays the same. The only check is that the suite still builds and the same tests still pass.